The image and title clip editors hardcode 20 seconds as the full clip length and compute trims as 20 minus Duration. That number is copied in several places and can drift from the composition service. The maximum clip length should come from one shared definition.

Today the image editing view model treats every image clip as 20 seconds long. It trims `20 - this.Duration` from the end, both in the preview path and in `Apply`. The title editor does the same when it creates the preview clip and when it prepares the project clip. The length the clip is built with and the length the trim assumes must agree. When each one is a separate literal, a change to one quietly gives wrong durations.

I'll have these calculations use the per-kind maximum lengths exposed on `CompositionService.MaxLengths`. The image editor uses `Image` and the title editor uses `Title`. Each file then needs `using Dalnolia.Phone.AppService`. One shared constant fits better than a field local to the view model, because the service is probably what builds the clips.

The comment in the title editor already notes that a Duration above 20 gives a negative trim. This change does not guard against that. A test should check that Duration 5 trims the maximum minus 5.